The session logger no longer lines up with the test log data model now that the model belongs to the backend, next to the new SQLite test log store. The "still running" outcome has also been renamed. The logger should build against the current model and keep recording sessions and their apps as before.

Today the logger starts each test log with Outcome set to TestOutcome.InProcess, and GetApp builds a Models.Application. Inside the Dalrilor.WebDriver.Logger namespace, the bare name Models probably now resolves to Dalrilor.WebDriver.Models, a separate namespace that the new tests import alongside Dalrilor.WebDriver.Backend.Models. So Application either points at the wrong place or is ambiguous. The outcome member is now called InProgress in the backend model.

I'll write Backend.Models.Application out in full in GetApp's return type and where it constructs the object. A using directive for the backend models could clash with same-named types in Dalrilor.WebDriver.Models, and an alias adds noise for two references. I'll also switch the initial outcome to TestOutcome.InProgress. Any other InProcess uses in the project need renaming too, and the cref on GetApp's doc comment still needs checking. A test should pin down that a new log starts InProgress with Passed true.